The test host's input helpers ignore what is actually on screen. A touch at a screen position only records the touch. It never presses a placed board gimic the way the game's own raycast would, so tests have to look up gimic objects by index and call their pointer handlers directly. Clicks and pointer calls also go through while the full-screen fade is up, which lets tests double-start a game that a real player could not. Taps should reach what a player's finger would reach, and nothing while the fade covers the screen.

Right now Touch only sets a Began touch on Input and steps the engine. Click and Pointer resolve the target with Find and invoke its handler whatever else is on screen. So a test that taps a gimic on the board must hunt down the MapGimicObject by index and call Pointer on it. A test that presses the start button twice during the transition fade gets two starts and two charges. The real game cannot do either: the EventSystem raycast picks what is under the finger, and FadeManager's image swallows taps while it is shown.

I'll model both pieces. For the fade, I check FadeManager/m_Image. If its Image is active, enabled and a raycast target, a tap reaches nothing. Click and Pointer then log that and return false, so a test can assert that a second start is refused. For board taps, I turn the screen point into a cell with constants that describe the camera: the corner of cell (0, 0) at 11, 1085 and cells 138 by 210. The column comes from flooring x, and the row from flooring the distance below the top edge. I then scan components whose parent's path is the MapGimicViewController under m_ViewGame. I keep the active ones that implement IPointerDownHandler, round their local position into a cell, and call OnPointerDown on those in the tapped cell. This is cheaper than a real raycast against rects, and gimics sit on the cell grid anyway. The negative y in local space matches rows growing downward.

Edge cases: while the fade is shown, Touch must still record the touch but dispatch to nothing. Inactive gimics, including pooled ones, must be skipped. A tap outside the board yields a column or row that matches no gimic, and flooring keeps negative offsets from being truncated toward zero into cell 0. The handler call goes through Invoke so exceptions are reported as they are for other calls.

Tests change with this. The gimic test taps the cell twice with Touch and Release instead of calling Pointer by index. The jewel test asserts that the second OnClickGameStart during the fade returns false and that the game charges once. Other setup, such as the top panels being inactive, probably needs a look too.